The hover style loading for the date-time visu element still writes its font settings through short member names (aha, ahb, agl, ahc, ahd) on both the primary and secondary hover elements. The font settings structure it writes to now uses descriptive names, so this code is out of step with it and hard to read. It is also hard to see which value lands in which font property. Each hover key should keep filling the same font property as today: face name, height, style, weight and color, for both primary and secondary. Conversion and error behaviour should not change.

Today the loader walks a set of keys in the values dictionary and, for each key that is present, assigns into HoverStyle.Primary.Element or HoverStyle.Secondary.Element. The first member takes a string wrapped in an __IecString. The second takes a short, read with Int16.TryParse when the value is a string and with Convert.ToInt16 otherwise. The next three take longs through the same pattern with Int64. Each assignment sits in its own try/catch that swallows the exception. The members it writes are named aha, ahb, agl, ahc and ahd. Those names are unclear, and agl breaks the sequence of the others.

The font settings type now uses readable member names, so the short names have to go. Renaming means working out which readable member each short name stands for. The types settle the first two: the string member is the face name and the Int16 member is the height. The three Int64 members are harder, because their types match and the types alone cannot tell them apart. I map agl to Style, ahc to Weight and ahd to Color. That follows the order of assignment and the usual order of a font description, but it is an inference. I still need to check the font settings definition and its other users, so that style, weight and color are not quietly swapped. A swap would compile cleanly and only show up as wrong hover rendering.

I keep this a pure rename of the assignment targets. The code also invites more than that. I could fold the repeated parse-or-convert blocks into one helper, or copy a whole font object across as the state code does with __getDeepCopy. I am not doing either. The existing comments describe specific conversion behaviour: a double such as 1.5 rounds to 2, null gives 0, and a ulong above Int64.MaxValue throws and is dropped. The swallowed exceptions are part of that behaviour too. Restructuring would put all of it at risk for no gain. The zei, zek and zel comment also says each key reaches exactly one object, so the Primary and Secondary blocks have to stay separate, with each writing only to its own element.

Several edge cases stay as they are because only the member names move. A string that does not parse as a number leaves the member untouched, since the non-string branch is skipped. A null face name is cast to string and passed to the __IecString constructor exactly as before. Any conversion failure is still caught and ignored, so one bad key does not stop the other keys from loading.

Other code that reads these hover font members by the old names needs the same update. The other files in this change already move the style and state code to the new member names, such as Base and Position. I still need to search the project for any remaining reads of aha, ahb, agl, ahc and ahd on font settings, because a stale reference would fail the build.

A test should feed values for each hover key, for Primary and Secondary separately. It should then assert that the face name, height, style, weight and color land on the expected member and on the expected element only. It should also pin down the conversion rules: a numeric string parses, a non-numeric string leaves the old value, and a double is rounded. Giving distinct values to style, weight and color is the key check, because it would catch a swapped mapping.